Some code in the template list form and the template user control is hard to read. Variable names such as `valuelist`, `v1` and `tmpValue` don't say what they hold, and some `string.Format` calls wrap a fixed string or a single value for no reason. We want this cleaned up with no change in behaviour.

In `InitUGList`, the grid's value lists collection is held in `valuelist`. The list added under the key "Branch" is held in `v1`, and it gets one item per row of the Branch table, pairing BranchID with BranchShort. I'm renaming these to `valueLists` and `branchList` so they read as what they are. The "Branch" key stays the same, so columns that bind to that list by name keep working. The call that returns an empty schema passes `string.Format("where 1=2")`. That string has no placeholders, so I can pass the literal directly and the result is identical.

The user control needs the same treatment. `tmpValue` holds the ID of the row flagged IsDefault, so `defaultTemplateScriptID` is a better name. `saveDialog.FileName` is set through `string.Format("{0}", ...)` on a value that is already a string, so a plain assignment does the same job. None of this should change behaviour. Checking it by hand is enough: the branch dropdown should still show the short names, the empty grid should still bind its columns, and the default template should still be preselected.